The logger picks the wrong file once there are ten or more log files. With Log_2 to Log_9 full and Log_10 still open, rows should keep going into Log_10. It also picks the wrong folder when the program is started with arguments that contain a path separator, such as "a/b". Logs should always land in the Log folder beside the program, whatever the command line holds.

Before writing, the code lists the Log folder, sorts the names with StringComparer.Ordinal and takes the last one as the current file. Ordinally, "Log_9.wlg" sorts after "Log_10.wlg". So once Log_10 exists, the code looks at Log_9, finds it over 250000 bytes, and probably rolls on to a new file instead of filling Log_10. I'll sort by name length first and fall back to ordinal order only between equal lengths. That keeps Log.wlg first and puts the numbered files in order. Parsing the number out of each name would be heavier for no gain.

The second bug is in CommandPath. It cuts Environment.CommandLine at the last DirectorySeparatorChar. When an argument contains that separator, the cut falls inside the arguments. I'll use AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed, and make the same change in the Misc helper that copies this logic.

The tests need to pin down both cases. The first writes Log_2 to Log_9 at 250001 characters, and Log_10 as just a header. After one Write, FileToLog must be Log_10. The second runs the example program under mono with "Error a/b". Its output must report rows in Log.wlg inside the expected log folder.